Bound columns in waiGrid show markup as literal text. Callers put checkboxes, radio buttons and links into bound columns, and these appear as escaped tags instead of working controls. Bound column values, formatted or not, should be written as given, as a standard DataGrid BoundColumn does. Callers stay responsible for encoding plain texts.

When a column is a BoundColumn, the rendering code builds strDatenausgabe in one of two ways. If DataFormatString is set, it uses String.Format on the field value. Otherwise it uses clsConverter.dataToString on the nz'd field value. Both results then go through HttpUtility.HtmlEncode before writer.Write. Any markup a caller supplies, such as an input checkbox or radio or an anchor, comes out as visible escaped text. That differs from the DataGrid BoundColumn behaviour callers probably expect.

I drop the HtmlEncode call in both branches and keep the formatting and null handling as they are. Turning encoding off per column would need a new property, and the grid is meant to act like a DataGrid BoundColumn, so I don't add one. I reword the comment to say values are written as given and that callers encode texts themselves. Callers that now rely on the automatic encoding for plain text still need a review. A test should check that a markup value renders unescaped in both the formatted and the unformatted branch, and that a DBNull field still gives an empty cell.